The asset-pack download code abbreviates "directory" as "direct" throughout. The public `saveDirect` field and constructor parameter on `AssetInfoStruct`, the `SaveDecode(string direct)` parameter, the `IsInsideDirectory` helper parameter and the related locals and comments all use it. "Direct" reads as a different word, which makes the path-handling code harder to follow and review, especially the check that keeps unpacked files inside the pack's folder. Please spell it out as "directory" everywhere in this area so the names mean what they hold. Behaviour must not change, though callers that use the public field will need updating.

Right now the pack's target folder is exposed as `AssetInfoStruct.saveDirect` and is set through a constructor parameter of the same name. In `AssetPackDownloadTaskEx` it is copied into a local `saveDirect`, which gets a trailing '/' if it lacks one and is joined with each decoded file key. That combined path then goes through `IsInsideDirectory(baseDirect, filePath)`, and `SaveDecode(string direct)` writes the `.ini` beside it. Every one of these names uses "direct" where "directory" is meant, and the comments follow suit. The abbreviation is the whole problem. The logic is fine, but "direct" misleads anyone reading the path containment code.

I'll rename the field and constructor parameter on the struct, and in this class the local, the helper's parameter, the `SaveDecode` parameter and the comment wording. I'm keeping the short form `Direct` out entirely rather than picking something like `dir`, so the names match the comments and read plainly. Nothing else is worth touching. The empty-string indexing that throws and gets caught, the ordinal case-sensitive comparison and the `IOException` message all stay as they are, because the aim is a pure rename. Parameter renames on private and public methods don't break positional callers. Renaming the public field does break every caller that reads or writes `saveDirect`, so I still need to search the project for those uses, and for any named-argument calls to `SaveDecode` or the struct constructor.

Because the struct field is public, I should check whether anything serializes `AssetInfoStruct` by field name, for example to JSON or a saved manifest. Data already stored under `saveDirect` would stop loading into the new field, and that needs a look before I'm done. For tests, the existing behaviour is what should hold. A key like "../x" must still throw the outside-directory error, a normal key must resolve to the directory plus the normalized key, and a directory without a trailing slash must still get one added.